The person print sections are addressed only by their canonical names. The print dialog and the long-form printout refer to the same sections under other names, some in English and some in Danish. Those names should resolve to the existing sections, so that every caller selects the same items consistently.

The enum in the Persons print namespace lists sections such as NormalKeyCode, PinCode, SearchName and AllKeyCodes, and presumably KeyDataAndPinCode, ValidityPeriods, GroupAccessRights, DirectAccessRights and EffectiveAccessRights earlier in the file. Elsewhere the dialog and the long form probably use names like KeyCode, TimetablesPeriods, Groups or the Danish Noegle and Gyldighedsperiode. Today those names have no matching member, so code that parses or refers to them fails. Adding new, distinct members would create duplicate sections that nothing handles. Aliasing each name to the existing value keeps one underlying item per section.

One edge case: several names now share a value. Enum.ToString and Enum.Parse round-trips may therefore return an alias and not the canonical name, and any switch must use only one name per value. KeyData and Noegle both map to KeyDataAndPinCode. The dialog and printout code probably still need a check so they use these names. A test should parse each alias and assert that it equals its canonical member.